On a dedicated or hosted server, three player events go nowhere. A player's chat line never reaches anyone, including the sender. A new player name is neither stored on the character nor shown to others. With cheats enabled, asking to die does nothing. The server should handle all three. Chat goes to every player, the sender included. A rename is kept on the character and announced as player id plus name. The cheat death is announced like a normal death.

The player server service already handles several incoming player messages, and the view-area update is the nearest example. Nothing subscribes to "chat-player-message", "player-changed-name" or "player-die-cheat", so clients send them and the server drops them. I'll add three EventBus handlers next to the view-area one, and they need the ObteRa.MessageModels using for the chat and death message types.

Chat is a plain rebroadcast with SyncStrategy.SendToAll. The sender is included on purpose, because its log shows the line only once the server echoes it back. SkipCurrentPeer, which the spell and aura services use, would be wrong here. The rename and cheat handlers rely on ServerGlobals.CurrentPlayerCharacter being the sender. If it is null, they do nothing.

The rename sets Character.Name and then broadcasts the tuple (PlayerId, name) to all players. The cheat handler also checks ServerGameState.Config.CheatsEnabled. It does not mutate health itself. It only sends "player-died" with the player's id and current position, reusing the existing death message. Whether receiving clients, and the dying client itself, fully process that message the same way as a real death still needs a look. The sender's own client should get it too.

Tests should pin down these points. Chat is echoed to the sender. A rename updates the character and reaches all peers with the right id. The cheat does nothing when cheats are disabled or when there is no current player.